In Device > Edit devices and Device > Communication, a grid value the table cannot hold, such as letters in the RS-485 address or in the channel type, is not handled when OK is pressed. There is no clear message and no way to correct it in place. I want a readable error message naming the bad value, with the dialog left open. Once the user fixes the cell, OK should save every new row exactly once, including rows typed before the bad one. Separately, under Mono the please-wait box during a device save stays open when an error box is answered only after the work has finished. It should close.

Today `SaveGridRows` first deletes every table row that no grid row points to through its Tag. It then walks the grid rows, writes each cell into the tagged row or a fresh `NewRow()`, and adds any detached row to the table. Nothing catches the `ArgumentException` that the DataTable throws when a cell such as "abc" cannot go into a numeric column. So the exception leaves `buttonOK_Click` in both `frmEditDevice` and `frmEditComm`, and the user gets no usable message and no chance to fix the cell.

I will have `SaveGridRows` catch `ArgumentException`, show its message in an error box owned by the grid's form, and return false. Both OK handlers will then return early without setting `DialogResult`, so the dialog stays open. I could instead validate each cell as it is typed, but that would repeat the column types and constraints the table already enforces. Catching at save time uses the table's own rules in one place for both dialogs.

The subtle case is a retry after a partial save. Rows before the bad one have already been added to the table, but their grid rows still carry a null Tag. On the next OK the delete pass sees table rows that no grid row points to. The loop then builds new rows for those same grid rows, so grid and table drift apart between attempts. Setting the grid row's Tag to the row it was just added as keeps them tied, so a second OK updates that row instead of treating it as something new. The bad row itself was never added; it stays detached and is simply dropped. The delete pass runs before the try and is harmless on a retry. `CompleteNewRows` may depend on how new rows are recognised, so I still need to check it.

The please-wait box has its own problem. `timerRefresh_Tick` stops the timer and calls `Close()` once `_shouldCloseNow` is set. Under Mono that `Close()` does nothing while a message box is standing over the box, and with the timer already stopped nobody tries again. I will keep calling `Close()` on every tick and stop the timer in `OnFormClosed`, so it only stops once the form has really closed.

The first test is a helper plus one test covering both dialogs. The helper types the rows, with the last one holding a bad cell, and presses OK through `BeginInvoke` so the message box comes from the dialog's own loop. Once that box has been answered and no message box is left, it records whether the dialog is still open (`DialogResult.None`). It then corrects the last row's cell and presses OK again. The devices case types "Hall F"/3 and then "Hall G"/"abc", corrected to 4. The comm case types "abc" as the channel type, corrected to `MODBUS_TCP`. The test then checks four things:
- exactly two error boxes remain after filtering out titles ending in "|", which are probably the wait-box entries;
- the first message mentions IDRS485 and the second TYPE_COMM;
- both dialogs stayed open;
- the new device rows are exactly Hall F/3 and Hall G/4, and there is one more comm row, of type `MODBUS_TCP`.

The second test switches `_firebird` on and, through `SetDevConfigure`, adds a device whose tables cannot be dropped. It removes that device in Edit devices and answers the resulting error box from a timer, but only once the wait box reports `ShouldCloseNow`. The test asserts that the boxes seen are the wait box for the menu item's title followed by "PMS application. Failed SQL command". That shows the wait box actually closed and the run did not hang.